The formula classes do not agree on the message types and monitor codes they use in their error and fallback paths. In this formula, a caught exception raises its FS-166 message as `MsgTypeEnum.Err` and marks the result `bmcErrProcessing`. The notice about an unsupported variable input quantity goes out as `Inf`. Sibling formulas use a different name for each of these. Every formula should report a calculation failure with the same error message type and the same error monitor code. The unsupported-quantity notice should carry the same status type everywhere. Then callers and monitoring can handle all formulas the same way.

When this formula's calculation throws, the catch block does two things. If `irm` is present, it raises an "FS-166" message with `C7mMsgs.MsgTypeEnum.Err` that carries the error number, the description and the source PID. It then sets the result to Null with `C7mDP.MonitorCodeEnum.bmcErrProcessing`. A zero denominator is the case the comments call out. `SetVariableInputQuantity` raises its "does not support a variable input quantity" notice as `Inf` and returns false. The sibling formulas being updated alongside this one each use their own names for these roles, such as `FSMTEError`, `mtDevError4356`, `MSG_FATALERROR`, `mcInvalid` and `MC_FormulaCalcError`. One of them even uses a code that means "previous value substituted." No single value means "formula error" across all of them.

I'm moving every formula onto one shared set. Exceptions raise `mteError`, failed results get `mcError`, and the unsupported-quantity notice uses `mteStatus`. I could keep per-formula codes and map them somewhere downstream. That would keep the ambiguity, though, and every consumer would need to know each formula's private vocabulary. In this file that means three enum references and the zero-denominator comment, which names the monitor code and should say `mcError` now.

The rest of the behaviour stays as it is. The FS-166 text and its PID formatting don't change. The result is still Null on exception. The function still returns false and ignores the requested count. `Err`, `Inf` and `bmcErrProcessing` may still be referenced by other files not yet converted, so I still need to check those files, and also anything that switches on the old values. A test should force a zero in one of the denominator inputs and check three things: the result's Value is Null, its MonitorCode is `mcError`, and a stub `irm` receives one `mteError` message starting with "FS-166:". A second test should call `SetVariableInputQuantity` and check that it returns false and raises an `mteStatus` message.